Exporting a canvas to an image is broken in several ways. The short CanvasToImage and CanvasToImageFile overloads, which take only the canvas and optionally a page area, always fail with a render error ("Cannot scale size from zero"). When a canvas is larger than the target rectangle, the rendered bitmap crops the overflow instead of scaling the whole canvas down. RotateAndSaveImage can fail with a generic GDI+ error when it overwrites the source file. Exports should contain the full canvas at the requested size, the simple overloads should just work, and rotating in place should succeed.

The short convenience overloads of CanvasToImage and CanvasToImageFile pass a 0x0 Size as SizeCanvas and the canvas's RenderSize as the size after it, which is MaxSize. The comments already say what goes wrong. The full overload scales from SizeCanvas inside ScaleSize, and a zero source size throws "Cannot scale size from zero", which is rethrown as a render error. So the arguments are in the wrong order. The laid-out RenderSize is the canvas size, and the second size is the limit. The comment I'm writing says 0x0 for MaxSize means "no limit", but I still need to confirm that in the full overload before I rely on it. If it isn't true, the fix has to be different.

I'm swapping the two arguments in all four short overloads, the two for images and the two for files. All other arguments stay as they are: rotation 0, the area, 300 dpi, and for the file variant the trailing 0, false, false. The overloads that take an explicit SizeCanvas aren't affected.

The rendering step has its own bug. A VisualBrush with Stretch.None draws the visual at its natural size inside the rw x rh rectangle, so whatever is larger gets clipped. Since rw x rh is computed to have the canvas aspect ratio, the right fix is to map exactly the canvas area onto that rectangle. I'm setting an absolute Viewbox of (0, 0, canvasWidth, canvasHeight) with Stretch.Fill. An alternative is Stretch.Uniform without a viewbox, but then the brush would size itself to the visual's content bounds. Children placed past the canvas edge, or empty margins, would shift or rescale the output. An explicit viewbox pins the mapping to the canvas coordinates. Fill doesn't distort anything here because the target rectangle already matches the aspect ratio. I need to check that canvasWidth and canvasHeight are the variables in scope at that point and that they're nonzero, because a zero-width viewbox would give an empty brush.

RotateAndSaveImage currently calls Image.FromFile, which keeps the file locked for the image's whole lifetime. Saving back to the same path then fails with the opaque GDI+ external error. The fix is to read all the bytes into a MemoryStream and load the image with Image.FromStream. GDI+ needs the stream to stay open while the image is alive, so the stream's using block has to enclose the image's using block. Copying the image into a new Bitmap would also work, but the stream approach is simpler and keeps the original pixel data. The output is still JPEG, rotated 90 degrees clockwise.

Edge cases to think about: a canvas that hasn't been laid out yet has a RenderSize of 0x0, so the short overloads would hit the same ScaleSize failure. That's a caller problem, and the error message covers it. Very large canvases aren't capped now that MaxSize is 0x0, so at 300 dpi they may produce large bitmaps. For the rotate function, reading the whole file into memory is fine for ordinary photos.

Tests should cover these cases. CanvasToImage(canvas) on a measured and arranged canvas returns a bitmap with nonzero dimensions and doesn't throw. A canvas with content near its far corner keeps that content in the output instead of cropping it. RotateAndSaveImage on a temporary file succeeds and swaps the width and height.